Two pieces of game state have no tests pinning their behaviour. The first is the integer-to-integer dictionary property that saves through caller-supplied callbacks. It should add to an existing key, notify listeners on every add, and read its saved contents back in a fresh instance. The second is the on-screen countdown label for an ad buff. It should show only its own buff type, update when that buff is granted or extended, and stop at zero. Without tests, regressions in rewards or persisted counts go unnoticed.

The dictionary property is built from three callbacks: a setter, a getter, and an "exists" check. My test backs them with a single string, so I can check that saving and loading really round-trip through it. I will add to key 1 twice, with 2 and then 3, and to key 4 once, with 1. I expect the change trigger to fire three times, once per add, even when the key already exists. A second instance built over the same string should then report 5 for key 1 and a total of 6. That shows adds accumulate rather than overwrite, and that the stored form carries every entry.

The label test is more delicate because it depends on the coroutine-driven countdown. The coroutine manager's host object is made once by its static constructor, and an engine reset probably tears it down, so the test has to revive it first using the existing helper. I set the label's type to AD_FC, step the engine, and expect "00:00:00" while no buff exists. Granting AD_WS must not move the label, since a change to another buff type should be ignored. Granting AD_FC for 2 should show "00:00:02" at once.

After one simulated second, I grant AD_FC another 2. The label should restart from what is left plus the new time. Tick timing makes the exact second uncertain, so I assert a range from "00:00:02" to "00:00:03" instead of a single value; the default culture-sensitive string comparison still works for this fixed-width format. Running past expiry should leave the buff manager reporting 0 for AD_FC and the label at "00:00:00", not negative or stuck. No production code needs to change for these tests as written.